The native accessors in Module1 for GARLETORAcDbBlockReference and GARLETORAcDbBlockReferenceEx have short names like eml, emk, emh, els, elx and eqg. These names say nothing about the struct or field they touch, so the managed wrapper classes in GARLETOR.Circuitry are hard to read and review. It is also easy to wire a property to the wrong helper, for example the rotation setter versus the base-angle rotation setter. Each accessor should get a name that states its struct, member and direction. Callers should be updated to match, with no change in behaviour.

Today Module1 holds a group of one-line static helpers for the block reference structs. eml and emk read and write `angle`. emh returns a pointer to the embedded `blockReference`, and emc reads `rotation` from an AcDbBlockReference. emb sets the rotation directly, while ema sets it to `angle + v`. On the Ex struct, els and elr cover `numberAngle`, elq and elp cover `isMarkNumber`, elo returns the address of `number`, and elx returns the address of `attachEnts`. Two helpers carry more logic. emm copies block data only when the other entity's RXClass derives from this one's. eqg empties the attached-entity array by setting its length to 0 and returns eOk. All of them work correctly. The only problem is that nothing in a name like ema tells the reader it applies the base angle, while emb does not.

The fix is to rename them in place. I am not going to remove the helpers by inlining the field access into the wrapper properties. Module1 is a partial class, and other struct groups use the same accessor pattern; the cable accessors such as dzz and dzy are getting the same treatment. Keeping one shape across all of them is worth more than saving a call. The convention is struct name, then member, then `_get` or `_set`. Where the wrapper property has a clearer name, I use it: `Angle` for the base angle and `AttachEntityArray` for `attachEnts`. The two operations take the wrapper method names, CopyDataFromEntity and RemoveAllAttachedEnt. ema becomes `GARLETORAcDbBlockReference_rotationByBaseAngle_set`, so the difference from the plain rotation setter is visible at the call site.

The rotation getter is made of two helpers: one returns the `blockReference` pointer, and `AcDbBlockReference_rotation` reads from it. I keep that composition rather than folding it into one new getter. The second helper is keyed on AcDbBlockReference, not the GARLETOR struct, so its name uses that type as the prefix. Because every name carries its struct prefix, collisions with other parts of Module1 are unlikely. Still, the build should confirm that none of the new names already exist elsewhere in the partial class.

The bodies stay exactly as they are, and so do the signatures and return types. The number getter still returns `char**`, and its caller still dereferences it and builds a string. CopyDataFromEntity keeps its RXClass check and refusal path. RemoveAllAttachedEnt still only zeroes the length.

The callers that must follow are the wrapper classes for GARLETORAcDbBlockReference and GARLETORAcDbBlockReferenceEx. That means CopyDataFromEntity, the base-angle property, Rotation and its base-angle variant, RemoveAllAttachedEnt, the attached-entity list, the number angle, the mark flag, and the number string. I will update each reference one to one and keep every GC.KeepAlive call in place. I still need to search the rest of the project for any other use of the old short names, because a missed caller will simply fail to compile.

Since behaviour must not change, tests should pin down round-trips through the managed properties. Setting the base angle, number angle and mark flag and then reading them back should return the same values. Setting Rotation should be reflected by the getter. Setting the rotation-by-base-angle property should produce a rotation equal to the base angle plus the given value. After RemoveAllAttachedEnt, the attached-entity list should be empty. CopyDataFromEntity should still refuse an entity of an unrelated class. A clean compile with no leftover references to the old names is the main check.